The creep line-of-sight class uses placeholder local names such as component, component2, component3, array and vector. In the trigger-based aggro check and in the awareness sweep, these names say nothing about what they hold: the player, its stats, its network identity, the colliders found nearby, or the direction to the point of interest. That makes the aggro and awareness logic hard to read and risky to change. The locals should get descriptive names so the intent is clear at a glance. Gameplay, networking and timing behaviour must stay exactly as it is now.

The class CreepLineOfSight has two places where locals carry names that only describe their type or position. In the trigger handler, it fetches Player, PlayerStats and NetworkIdentity from the other collider's gameObject into component, component2 and component3. It then bails out if the player's _currentPlayerCondition is not Active, or if the player's _currentLevel is at least the creep's _creepLevel plus 5. Otherwise it plays the Aggro icon, clears _pathFindCtrl._blocked and sets Network_aggroedNetObj to the identity. In the awareness sweep, a three-slot Collider array named array is filled by an OverlapSphere on the "PlayerObject" layer. A Vector3 named vector is the flattened direction toward _pointOfInterestSpot, and the creep rotates toward it.

There is no bug here. The problem is readability. A reader has to trace each GetComponent call to learn what component2 is, and "array" hides the fact that it holds player colliders. I want names that match the meaning: player, playerStats and playerIdentity for the three components, nearbyPlayers for the overlap buffer, and toPointOfInterest for the direction vector.

I'm keeping this to renames only. I could also tidy a few things the code invites. The check `!(nearbyPlayers[i] == null)` is followed by a redundant `nearbyPlayers[i] != null` inside it. The unchecked GetComponent<Player>() calls could use TryGetComponent, and the loop could iterate only the hit count that OverlapSphere returns. Each of those carries behavioural risk, and Unity's overloaded null comparison makes even the redundant check something I'd rather not fold in quietly. Any of them belongs in a separate change where it can be reviewed on its own. The local named num is left as is for now.

Edge cases to watch are purely mechanical. The new names must not shadow fields on the class or MonoBehaviour members. I should check that CreepLineOfSight has no field called player, playerStats, nearbyPlayers or similar. If one exists, a bare reference elsewhere in the method could start binding differently. Every use of the old names has to be renamed, including the ones inside the LookRotation call and the Network_aggroedNetObj assignment. A stray leftover would fail to compile, so the compiler catches misses, but not accidental rebinding to a same-named field. The loop index i, the literal 3, the "PlayerObject" mask, the 0.65f, 9.5f and 3.5f constants and the cone scale values stay untouched.

Nothing outside this file should need to change, since these are method locals and not part of any public surface. Network_aggroedNetObj still receives the same NetworkIdentity, so networked state is unaffected.

For verification, a test or a manual play check should confirm that behaviour is identical. A low-level active player entering the trigger still produces the Aggro icon and sets the aggro target. A player at or above creep level plus 5, or one whose condition is not Active, is still ignored. The awareness sweep still plays the Awareness icon, flattens the point of interest to y equals zero, and turns the creep toward it.